The gun-carrying marine (Marine_Troop_gun) plays the wrong sound when it fires. It should use its own gunshot clip, "GunShot", not the one it plays today. That keeps the gun and rifle troops sounding different and matches the muzzle flash it shows.

In EnemyAnimationController, while Time.timeScale is 1, the Marine_Troop_gun branch fires: it calls eControllerScript.LightOfGunON() and then, if PlayerPrefs "Sound" is 1, plays audioClips[0] through this.audio.PlayOneShot. The comment says the gun and rifle branches mirror each other with different clip names. The gun branch still plays index 0, which is probably the rifle's "Shot" clip, so the two troops sound the same. The fix is to point the gun branch at audioClips[1]. I keep the index lookup and do not search clips by name, because the rest of the code already picks clips by index. I will still check that index 1 on this prefab really holds "GunShot" and that the array has two entries. I will also update the comment to say the branches differ in clips and sounds.

The Sound == 1 gate stays as it is. A play test should check that the rifle still plays "Shot" and that the only distinct clip Marine_Troop_gun's AudioSource has played is "GunShot". Adding each enemy's last played sound to the console state dump also makes the sound easy to inspect while playing.